The local variable that holds the result of the drag-and-drop call in the alarm window's cell drag handler has a cryptic abbreviated name. The code should be easier to read at a glance, with no change in behavior.

In the alarm window's drag handling, the code calls System.Windows.DragDrop.DoDragDrop with the cell's view model and DragDropEffects.Move, and stores the result in a local called dde. It then checks whether that value differs from DragDropEffects.None. If it does, it closes the cell when the mediator's DropTarget is not this ViewModel. The comments around it already explain what the value means, but the name itself tells the reader nothing. I'm renaming it to dropEffect, which says what it holds and matches the DragDropEffects type.

This is purely a local rename, so only the declaration and its single comparison need to change. No logic, condition or call changes, and the variable is not visible outside this block. No new test is needed. The existing drag-and-drop behavior, where a cancelled drag leaves the grid alone and a completed move to another target closes the source cell, should simply keep passing.